Achievements that count released skills (statistical classification 18) never complete: the completion check always sees 0 for them. Daily tasks (task type 2) are also judged on the wrong counter. Both should be judged on the same progress players see, so they can finish.

Right now the completion check in Isaccomplish picks a counter `x` from a chain of `statisticalClassification` branches, such as `PlayerSkillUpNum()`, and then compares it with `x >= value`. There is no branch for code 18. For those achievements `x` stays at 0, so they can never finish unless the target is 0. The progress path does handle 18 and reads the daily `releaseSkills` from `MissionQuest.Instance.GetDailyTaskClass()`. Its comment even admits the mismatch. Daily tasks (`taskType == 2`) in Isaccomplish also fall through to the cumulative user counters and not the daily ones.

I'll add a code-18 branch that reads `clsUserAchievement.ReleaseSkillsNum()`. After all the classification branches, I'll override `x` with `Progress()` when `taskType == 2`. That way daily completion uses the exact value shown to the player, and I don't have to copy every daily counter lookup into a second place. I also need to update the stale comment on code 18.

I should check that `ReleaseSkillsNum` exists on `clsUserAchievement` and actually counts releases. Tests should cover four cases: a non-daily code-18 achievement reaching its target, a daily task finishing exactly when `Progress()` reaches `value`, a daily task not finishing one below its target, and a target of 0 being met at once.